When one address in a multi-origin distance matrix request has no route, `GetMatrix` returns a single "ERROR" and the valid pairs are lost. Every pair that resolves should keep its "distance/duration" result, with only the unroutable pair marked as an error.

In `GetMatrix` I walk `joMaps["rows"]` and each row's "elements", reading `element["distance"]["text"]` and `element["duration"]["text"]` directly. When the service has no route for a pair, such as an origin like "Atlantide", that element probably lacks "distance" and "duration". Indexing "text" on the missing token then fails. The whole call probably ends up in an outer error path that returns a bare "ERROR", which throws away the result that did resolve, here Bolzano to Trento.

I use null-conditional access and fall back to "ERROR" for each value, so the failed pair becomes "ERROR/ERROR," in its normal place. I could skip such elements or check a per-element status, but skipping would shift positions and break the row-order mapping callers rely on. An answer without rows, or an unreachable service, should still give "ERROR" for the whole, and I update the comment to say so for an answer without rows. The test should expect "50 km/1 hour 0 mins,ERROR/ERROR," for Bolzano and Atlantide to Trento. The existing cases should be left as they are.